The on-device test for the Geotag Report covers only the path where start and end dates are filled in. It never checks that trying to open the report without dates is refused and that the date fields are flagged as required. That check is wanted so this validation cannot silently regress.

Right now the test opens Geotag Report from the home menu and picks a job through geotaggingCriteria_fieldJob. It then fills both dates through their dialogs and goes on to open the report. Nothing checks what happens when a user taps geotaggingCriteria_OpenReportButton before entering dates. I'm adding that tap after the job is chosen and before any date is set. The screen dump that comes back should contain the Start Date field with hint "Start Date *" and error "Required".

The tap goes at that point so that the only thing missing is the dates, and the job selection can't be what triggers the error. I assert on the start date field only. That is enough to show the form blocks opening, and the end date's exact error text would need a look before I rely on it. The rest of the test stays the same and still proves the report opens once dates are filled. The purchase order and weather tests get matching required-field checks.